The LED device view models for the Antigua and Barbuda controllers (and the related Surtur and SpecOmega ones) no longer build against the shared ProDevices enum definitions. The sensor type, fan, temperature, voltage, LED strip index, group mode and controller type members they use have been renamed or regrouped. Separately, any message with a sensor type a view model does not expect makes ProcessData throw, so ordinary traffic such as firmware or bootloader version reports can break LED handling. The Antigua view model should build against the current definitions and ignore messages it has no use for.

The Antigua LED view model builds its two strip sensors from one ProDeviceSensorID. It creates the ID once with GroupId, Fan1, TempHotspot and Voltage3V3, then sets LedIndex to Led1 and calls the factory, then sets it to Led2 and calls again. ProcessData switches on the sensor type taken from the path token. It reads Protocol, sends Led to UpdateLedColor, accepts GroupId and does nothing with it, and throws InvalidOperationException for anything else. UpdateLedColor picks Led1 when the strip index equals Led1 and Led2 otherwise. It drops group indexes at or past the strip's group count, and it only applies the reported colour to groups in TemperatureReactive mode. Another method sends a control message with ProDeviceControllerType.Serial and an empty payload.

Two separate things need fixing. The shared enums now use different names. Sensor types are LedStrip and LedColor. Fan and temperature indexes start at Index0. The voltage member is Voltage3V. Strip indexes are Index0 and Index1. The group mode is Temperature. The controller type for that control message is StartFirmwareUpdate. So every old reference here fails to compile. The other problem is the throwing default. This handler sits on the device's data stream. If ProcessData is subscribed through Rx the way the SpecOmega model does it, an exception thrown in the handler probably ends the subscription, and every later LED colour update for the device is lost. I still need to confirm how this model's ProcessData gets called. The comment on the Barbuda model says firmware and bootloader version messages reach its default branch, so the throw can happen during normal communication.

I'm changing each reference to the member that has the same meaning, not picking new values. The fan, temperature and voltage arguments don't mean anything for an LED strip sensor. They only fill the constructor, so the first index and the 3V member are enough. The sensor type for strip creation must now be LedStrip, which is the same type ProcessData accepts and ignores, as GroupId was before. The Serial-to-StartFirmwareUpdate swap probably just matches what the method is meant to do, but I'll check that the token the device receives is the one the firmware-update flow expects. For the default branch, I could list every known but unused type explicitly instead of using a blanket break. That would go stale each time the enum grows, and throwing from a data stream only ever causes harm, so ignoring unknown types is the better behaviour. I'm also removing the unused CyvaVan.Common.Resources import.

The shared ID object still needs care. Led1 has to be created before LedIndex switches to Index1, and that ordering stays as it is. Routing stays binary: anything other than Index0 goes to Led2. The group-count bounds check and the null check on the strip view model stay as they are, so colours for missing groups are still dropped without a crash.

The same renames and the same throw-to-ignore change belong in the Barbuda, SpecOmega and Surtur view models, and the doc comments that promise an exception need rewording. The SpecOmega file also has Fw and Bootloader renamed, and its Set call arguments reordered. Any other files that still use the old enum names need a search before this builds.

A test should check four things. ProcessData with an unlisted sensor type, such as a firmware version token, returns without throwing. A LedColor message with strip Index0 updates Led1 and one with Index1 updates Led2. The colour is applied only to groups in Temperature mode. A group index equal to the group count is ignored. It should also check that both strips are created with the LedStrip sensor type and the right LedIndex values.